The bus route map has several faults. A bus's callout reports a wrong "ago" time once its last report is a minute or more old, because the age wraps instead of growing. Tapping the route's last stop keeps showing the previous stop's arrivals, or fails when there are none. Opening a map before service starts leaves it empty, even after buses begin running. Opening the map from an arrival on Home and tapping a bus should describe that bus. Riders need these to be right, and the journey tests should cover each case.

The view model computes a bus's age from the Seconds component of the elapsed span. A bus that reported days ago can therefore show any value from 0 to 59, and the branch that is meant to switch to minutes once sec reaches 120 never fires. When a stop is tapped, a null or empty tracker result leaves BusTimes and ListHeight as they were, so the last stop either shows the arrivals of the previous stop or throws. The positions loop only waits and calls positionsHelper again inside the branch where buses were found. A map opened with no buses therefore never polls again. allpositions is also not refreshed with the filtered positions, which is probably why a tapped bus on a map opened from Home is not matched correctly. I'm fixing each of these in the view model: use TotalSeconds, treat null or empty data as an empty list with zero height, move the delay and the re-poll outside the branch, and refresh allpositions.

The tests are what need care. The J14 session currently runs on a fixed Monday, which is probably close enough to the phone's clock that the age bug never appears. I'll pick a Monday morning at 8:15, a week or more before today, computed from DateTime.Today. Every bus then last reported days ago, and the callout has to read "(N min ago)" to match the full pattern, closing quote included. That pins the TotalSeconds fix, because the wrapped Seconds value would stay under 120 and never turn into minutes.

I'll extend J14 in two ways. It will tap the stop circle at 25.8095,-80.1905, expect "(Bus Stop #3006)", and require that no Row appears, which catches stale rows carried over from Bayside Market. After closing, it will go HOME, tap Lighthouse Tower, and tap the SB bus. The callout must then read "Bus# 40xx SB | To Lighthouse Tower", which shows the arrival opened the map on its direction and the tapped bus is that bus.

A new test, J14BusesPolled, starts at 2026-12-07T04:54:30, before service. It opens Harbor Boulevard's map, asserts no NB graphic appears, then waits in 2-second steps up to 20 times until one does. It expects the NB bus at 25.7592,-80.1916, proving that an empty first poll no longer ends the loop. The loop bound keeps the test from hanging if polling is still broken.